The two customer order balance checkpoint methods build their snapshot in a local variable called "cshp". The name says nothing about what the dictionary holds, so anyone reading or reviewing the balance-tracking logic has to work out its meaning from context. The variable should have a descriptive name that says it maps customers to their balance. This is part of a wider effort to replace cryptic local names across the module. Behaviour, return values and the explanatory comments must stay exactly as they are.

GetCustomerOrderBalanceTotalCheckPoint and GetCustomerOrderBalanceCheckPoint each create a dictionary named "cshp", fill it only under a guard, and return it. In the total version the guard is CustomerId > 0 && ExchangeRate != 0, and the value stored under CustomerId is (InvoicePayableBalance - ReturnPayableCredit) / ExchangeRate. In the by-currency version the guard is only CustomerId > 0, and the stored value is a nested byCurrency dictionary keyed by CurrencyId. The abbreviation is opaque. It is probably left over from something unrelated. Since both dictionaries are keyed by customer at the top level, balanceByCustomer fits both and keeps the two methods consistent. I considered giving the nested one a more specific name, but byCurrency already names the inner level, so the outer name only needs to say that it is keyed by customer.

This is purely a local rename inside each method. The public signatures, the guard conditions, the arithmetic and the comments about division by zero and currency-change reversals all stay as they are. The variable never leaves its method except as the return value, so no callers need to change. The TransactionsRequired methods that take the initial snapshot probably use their own locals, and I still need to check them for similar names. The same cleanup is happening elsewhere, for example pickLine, vendor, resource and list, so I'll keep the naming style consistent with those.

No behaviour changes, so any existing tests should pass unchanged. If tests are missing, they should cover the following. With CustomerId > 0 and a non-zero rate, there is one entry equal to the difference divided by the rate. With a zero rate or no customer, the total dictionary is empty. With no customer, the by-currency dictionary is empty; otherwise it has a single entry holding a single-currency inner dictionary.